Combining heroes in the lobby doesn't visibly finish. After I pick two owned heroes as materials, confirm the run and the server answers, the account doesn't reflect the result. The picked materials should be gone, the new hero should appear in the hero list, and the combine cost should come off gold. Otherwise the roster and gold shown to the player are wrong until the next log-in.

The combine screen, UIHeroCombine, fills its material slots through the unique-hero picker. OnClickCombineHeroRun then asks for confirmation and sends COMM_PROTOCOL_HERO_COMBINE. What breaks is probably the reply handling: the hero map and gold in AccountInfo aren't updated from the response. That leaves the consumed materials listed and the new hero missing. I want to fix the response path so the account is corrected from the server's reply, rather than patching the UI's lists. Other screens read AccountInfo.Heroes, so they'll stay consistent too. I still need to check that the hero-count check before sending uses the MaxHeroNum that log-in sets, so a full roster doesn't block the run by mistake.

The test should drive the real flow. It fills two slots through each slot's BtModify and the picker's select-complete, runs the combine, and confirms the message box. Then it waits until the new hero arrives. It should check four things: the combine packet was the last one sent, heroes 1 and 2 are gone, hero 7 exists with heroIndex 1003, and gold dropped from 10000 to 9000.